Several local variables in this view's code-behind have vague or misleading names. There is `temp` for the two halves of a split range string, `tv_temp_src` and `src` for the reversed episode lists, and `currentorderTvResources1080` for a collection that has nothing particular to do with 1080. These names make the block-range check, the list reversal and the default-video lookup harder to read and to review. The task is to give these locals names that say what they hold, with no change to behaviour.

The range check splits `block` on `splitChar` into an array called `temp`. It then tests whether `order` lies between the first and second elements, inclusive on both ends. The array is really the lower and upper bound of the range, so I'll call it `bounds`. I'm leaving the stray double semicolon and the `Count() > 1` condition exactly as they are. This is a naming pass only, and I don't want to slip in any change to the logic.

In the two switch branches, the code reverses `block.TvList` into a list and copies it into `_tempTvList`. One branch calls that list `tv_temp_src` and the other calls it `src`. Both hold the same thing, so I'll give both the same name, `reversedTvList`. Each declaration sits inside its own case, but the `break` statements do not give each case its own scope, so I still need to confirm there's no C# name clash at switch-section scope. Locals declared directly in different case sections share the switch block's scope. If those declarations aren't wrapped in braces, reusing the name would fail to compile. I'll check the surrounding brace structure before settling on the shared name.

In the default-video lookup, `currentorderTvResources1080` is just `CurrentTv.TvResources`, searched for the entry whose `F4v_url` equals `DefaultVid`. `tvResources` says that directly. The existing comment about TvTypeList and TvType sharing the same order stays as it is. Nothing outside these methods refers to these locals, so no other code needs to change. No new tests are needed beyond confirming the project builds and that range matching, list reversal and the selected index behave as before.